The Firebird GerencialG4 supplier selection maps source values to enum members of the G5 service reference that no longer line up with what the service expects. The calculation type is sent as ICMS/IPI. Unrecognised document types fall back to Outro, and emails are tagged Default. Other converters (Dbf, Db) are being brought onto the same shared vocabulary. This converter should do the same: send Contribuinte or NaoContribuinte for the calculation type, Rg as the fallback document type, and Principal for the email function. That way converted suppliers are classified consistently with every other source.

Right now the supplier reader sets TipoCalculo from the sixth column of the person row. It compares the trimmed string to "Contribuinte" and picks TipoCalculo.ICMS on a match and TipoCalculo.IPI otherwise. A null column becomes an empty string through ToString, so it lands in the else branch. Document type falls through Ie and Cpf to Documento.Outro. Email Funcao is FuncaoEnderecoEletronico.Default. These member names differ from what the sibling converters are moving to: Contribuinte/NaoContribuinte, Ie, Rg, Principal. This suggests the service reference enums are being consolidated to one set, and the old names probably stop existing or stop meaning the right thing.

I keep the existing branching and only swap targets. A match on "Contribuinte" becomes TipoCalculo.Contribuinte, and everything else, including null, becomes NaoContribuinte. I update the comment so it names the new fallback. The document fallback becomes Documento.Rg, matching how the Dbf reader labels its RG documents. That does mean any unrecognised type string is now sent as an RG. That fallback breadth is already there; I'm not widening it. Email gets Principal, like the others.

I still need to check the generated ServiceReference enums and confirm Outro, Default, ICMS and IPI are gone or unused elsewhere in the Firebird readers. Any client-side counterparts of this supplier code probably need the same treatment. A test should pin down three things: "Contribuinte" with surrounding spaces maps to Contribuinte; null and other strings map to NaoContribuinte; an unknown document type yields Rg.